The moon calendar window leaks GDI resources. Every time it draws the calendar it creates fonts, pens, string formats and moon phase images and never releases them. The backing bitmap for the date area is also built in a wasteful way that leaves an intermediate bitmap behind. Closing the window does not free the drawing surface or its image either. If the calendar is opened repeatedly or browsed month by month, handle usage keeps growing, and the app can eventually fail to draw. Drawing resources in this form should be released once they are no longer needed, and the calendar should look the same as it does today.

Right now the form's setup creates a Bitmap sized to tabDate and calls GetHbitmap(Color.Black) on it. It then wraps the result with Image.FromHbitmap. The first Bitmap is never disposed, and the HBITMAP handle is never deleted, so both leak. The black background only matters because it fills in transparent areas. A Bitmap in PixelFormat.Format32bppRgb has no alpha channel, and I expect it to render the untouched area as black as well. That lets me replace the round-trip with one direct allocation. The chart form gets the same treatment, where the old white fill served the same purpose, so both forms stay consistent.

The per-draw paths need attention too. The day-drawing routine allocates font, fontEvents, fontEvents2, pen, penInMonth, penEvents and a StringFormat. The header routine allocates pen, weekDaysFont, font, penDarkGreen, penWhite and format. Neither routine disposes anything. The highlighted-day pen is created inside a branch, so I dispose it right after FillRectangle within that branch. In the loop, each imgMoon comes from SkyChartRenderer.CreatePhaseImage and goes to DrawMoon. I can dispose it after that call, as long as DrawMoon only draws it and keeps no reference; I should confirm that. imgEmptyMoon is shared across all iterations, so it is disposed after the loop, not inside it. I am adding explicit Dispose calls at the end of each routine to match the surrounding style. using blocks would be more robust against exceptions, and they would be worth it if this code gets restructured later.

In Dispose(bool), when disposing is true, I release canvas and then tabDate.Image. The Graphics goes first because it draws onto that image. This assumes initialization always ran and the image is not null, which probably holds for this form, but I should check. A manual test should open and close the calendar many times and step through months. GDI object counts should stay flat, and the rendering should match what it shows today, including the black background.